Signature verification treats every signer as trusted, even one whose issuing CA is unknown on this machine. When the issuer certificate cannot be found, the OCSP check has no clean way to report it. For a certificate issued by a subordinate CA, the issuer lookup can hand back the wrong certificate. We want three outcomes. A signer from an unknown CA is reported as untrusted. Its revocation status is Invalid, with a message saying the issuer certificate was not found. A subordinate-issued certificate resolves to its subordinate CA as issuer.

Right now `EsDeConfianza` sets `bConfianza = true` unconditionally, so `DeConfianza` is true whatever the chain is. `OCSP_validation` passes the result of `GetSubordinatedCert` straight into `CertificateID`. That certificate is both the request ID's issuer and the check on the response signature. If it comes back null, the failure shows up later and not as a clear status. In the subordinate branch, `GetSubordinatedCert` returns `CertTek`, a store certificate whose subject contains the issuer string. That is probably the root and not the CA that signed the leaf, so the CertificateID hashes would not match what the responder expects.

I'll make `EsDeConfianza` build an `X509Chain`. It adds the signature's certificates to the extra store, turns off revocation checking and ignores validity time, because expiry and revocation are reported separately. Trust means the chain ends in a trusted root. `OCSP_validation` returns Invalid with "No se encuentra el certificado del emisor" when no issuer is found. `GetSubordinatedCert` returns `CertEmisor` once the root is matched. Callers of `EsDeConfianza` need the new certificate arguments. The test environment needs a self-signed `Ajeno` signer that sits in no store.

In this file, one test checks that `Ajeno` gives `DeConfianza` false, Invalid status and that message. Another issues a subordinate CA and a leaf under it. It adds the subordinate to the CurrentUser CertificateAuthority store and asserts that `GetSubordinatedCert` returns the subordinate's subject. It removes that certificate in a finally block so the store stays clean.